When code changes a property on the current entity of a ZEntitySource, for example through a calculation or a query result, the bound edit boxes keep showing the old value until the user moves to another record. Under .NET the boxes update, but under Mono they do not. Bound controls should read the new value as soon as the entity raises PropertyChanged, and this should work the same on both runtimes. Otherwise users see stale data and may save it.

Today ZEntitySource is a BindingSource that wraps the entity or list in Bindable and hands it to base.DataSource. Beyond that it relies on the base class to relay changes. .NET's BindingSource forwards the current item's INotifyPropertyChanged events to its bindings. Mono's does not, so a change made by code never reaches the boxes. I will subscribe to the current item myself and raise my own event, AlanDegisti, carrying the sender and the PropertyChangedEventArgs. I will re-check which item to watch in three places: when DataSource is set, in OnCurrentChanged and in OnListChanged. The current item is List[Position] when Position is in range, and null otherwise. If it is the same object I already watch, nothing happens. If it differs, I unhook the old handler before hooking the new one, so no item keeps a stale subscription. One catch is that the base constructor already fires these notifications before my fields are ready, so a kuruldu flag set in every constructor makes Izle do nothing until then.

I am not relying on ListChanged/ItemChanged, because that is exactly the path that misbehaves on Mono. The bound control has to subscribe as well, probably where it sets up its binding. It should remove and re-add its handler so that binding twice does not subscribe twice. The handler should call ReadValue only when e.PropertyName equals its FieldName, on its own binding and on MainControl's binding when there is one. A test should change a property in code and check that the box shows the new value. It should also move to another record and check that changes on the old entity no longer fire, and it should cover an empty list.